The vent duct has no gizmo for opening or closing it, even though the building already tracks an open state. Players need a toggle button to control it. In god mode there should also be a way to pair the duct and to unpair it, so that links can be tested and fixed while debugging.

The vent duct's GetGizmos only passes through the base gizmos. The class already has an open field, an IsToggleActive helper that returns it, a ToggleOpen method, a ToggleTex icon, and pairing methods (OpenPairSelector and Unpair). None of these are reachable from the UI, so the player cannot act on the duct at all. I'll append a Command_Toggle that uses ToggleTex, a translated label "PrivateBasement_VentDuct_Toggle", IsToggleActive and ToggleOpen. It comes after the base gizmos so their order stays the same.

The utility bridge gets the same two godMode-gated Command_Actions for Pair and Unpair. I'll use that pattern here too so debug tooling looks the same across buildings. The labels are hard-coded English, which is acceptable for dev-only buttons. The new translation key needs an entry in the language files. A test should check that the toggle flips open. It should also check that the pair and unpair gizmos appear only when DebugSettings.godMode is true.